The BAAN and Kheops balance imports need to record their run status (complete with a count, or failed with a message and duration) the same way the existing status helper does. They cannot reach that helper today, so their outcomes are never recorded.

SaveServiceStatus keeps one BackendServiceStatus row per BackendServiceStatusType and overwrites it on each run. It is declared private static, so only its own class can use it. The BAAN and Kheops import code calls SaveServiceStatus and CalcTime as if they were inherited. Those callers are being changed to go through Navision, so the helper probably lives in that class, and as a private member it stays out of their reach. I could copy the method into PostingBase or into each integration. That would give several implementations of the same keyed row update, and they could drift apart. Making this one public keeps a single definition of how a status row is found and written.

CalcTime is also called as Navision.CalcTime, so I still need to check its visibility. The fix is incomplete if it stays private. A test should check that a BAAN run writes a Request row marked "Failed" with the file-not-found message. It should also check that a second run overwrites the same row rather than adding another one.